Looking up a product's SKU by size and colour fails when a SKU's Talle navigation isn't loaded, or when the SKU has no size at all. The lookup should still find the right SKU in those cases, so editing products with unsized or partly loaded SKUs keeps working.

The lookup compares x.SKU.Talle.ID against idtochecktalle in both branches, with and without a colour. It never checks Talle for null, so it assumes every SKU in skulist has its Talle object loaded. When the Talle navigation isn't loaded, or the SKU simply has no size, this throws a null reference instead of matching. The row side already uses -1 for "no size", much like idtochekColor uses -1 for "no colour", so the SKU side should follow the same rule.

I'll read the foreign key SKU.IDTalle instead of the navigation object and coalesce null to -1. Then an unsized SKU matches an unsized row, and loading state no longer matters. Adding x.SKU.Talle?.ID would avoid the crash, but it would still give wrong results when the key is set and the object isn't loaded. A test should look up SKUs whose Talle isn't loaded, both sized and unsized, with and without a colour.